The configurator still depends on the external MongoCRTp library just to get a few enum names. This form reads bit positions in DEVICE_DISABLE_FEATURES through its mod_disable enum and uses its log_message.err level when logging. The goal is for the project to build and run without that reference. Device-feature checks should use the project's own definitions from Utils. The form must show exactly what it shows today: the greyed-out measuring-range row, temperatures scaled by 100 or 10, and the optional mg/m3 value. A failed refresh must still be logged at the error level.

Today the data-refresh code in this form tests three bits of Program.DEVICE_DISABLE_FEATURES with BitOperations.getBit. It casts mod_disable.LOW_RANGE, mod_disable.HIGH_TEMP and mod_disable.UNIT2 to int to get the bit positions. LOW_RANGE decides whether the measuring-range row is greyed out. HIGH_TEMP picks hundredths or tenths for the two temperature rows, and it is checked in two separate display branches. UNIT2 gates the extra mg/m3 text. The catch block logs the stack trace through Program.printLog with (int)log_message.err. Both mod_disable and log_message come from MongoCRTp, which is the only reason this file has that using.

The project already has Utils.eDisablesFields describing the same feature bits, under different names. I'll map LOW_RANGE to DISABLE_HiRange, HIGH_TEMP to isOptosense and UNIT2 to DISABLE_Conc_mg. I could define a local copy of mod_disable instead, but that would leave two enums for one register. Pointing at Utils keeps one definition. The mapping is only correct if each member has the same integer value as the member it replaces. Before relying on it I still need to check that in Utils, because a shifted value would silently swap which rows grey out or how temperatures scale. The names alone don't prove the match: HIGH_TEMP becoming isOptosense in particular reads as a different concept.

For the log level I'll pass 2 directly instead of defining another enum just for one call. I still need to confirm that log_message.err was 2 and that printLog treats 2 as an error. Otherwise the message lands at the wrong severity. A named constant would read better, but only if the project already has one I can reuse.

Other parts of the cleanup move in the same direction. The main form drops its ZedGraph and JoyConfigFiles usings along with the eAction and eCodeReport enums. BitOperations.setBit is now called with uint in the Lite limit code, so its signature is probably changing too. I need to check that getBit still accepts the int values used here and that nothing else in the project still refers to mod_disable or log_message. The comments beside these checks still say LOW_RANGE, HIGH_TEMP and UNIT2. I'll update their wording so they match the new member names without changing what the code does.

A test should set DEVICE_DISABLE_FEATURES with each of the three bits on and then off, and compare the rendered values with the current build. That covers the grey-out of the range row, temperatures divided by 100 or 10 in both branches, and whether the mg/m3 text appears. It should also force an exception in the refresh and check that the log entry has the error level.